On the purchase invoice form, paging back past the first live invoice when the earlier ones are deleted, then editing and confirming, does not save against the invoice still on screen. Invoice 2 can be lost. Whatever the form shows should be what Edit and OK act on.

Both GetPrevFactor and GetNextFactor search by writing into the form's docRef field. GetNextFactor sets it directly from RetrieveLastDoc, and GetPrevFactor probably does the same as it walks back over order numbers. When the search finds nothing, for example because invoice 1 is marked deleted, FillBox gets null and leaves every field alone. The field, though, now holds whatever the search last stored. So the form shows invoice 2 while docRef points elsewhere or is null, and btnEdit then OK probably writes through the wrong reference, which can lose invoice 2.

I could save and restore the field around each search. It is simpler to run each search on a local and let FillBox be the only place that sets this.docRef, and only when it actually loads a document. A null result then leaves both the fields and the field unchanged, which is the "do nothing past either end" behaviour the FillBox comment promises.

The test should create two purchases, mark invoice 1 deleted, and page back twice so the second step finds nothing. It then runs Edit and OK and asserts that invoice 2 can still be retrieved.